Every command the server sends to the robot (mow motor, BIT request, dummy/ping, drive motor, remote-control frames) is prepared with a message-type value named after the left drive-speed telemetry message. That name says nothing about how these commands travel, and it hides which type is really being stamped on outgoing packets. The wanted outcome is that these outgoing robot commands carry a shared, properly named message type for UART-transported traffic. All senders should use it, so the meaning is clear and the value can be kept in one place.

Right now each robot command sender in this class builds its packet with Robot_prepare_packet_to_send and passes API_MSG_TYPE_RK_TELEMETRY_DRIVE_LEFT_SPEED as the last argument. That covers the mow motor command, the BIT request built with BIT_PACKET_ID, the "Dummy" message looked up through Manager.Get_api_message_id, the drive_motor command, and the remote_control frame. Each then calls Robot_packet_send with a retry or count argument of 5, or 10 for remote control. The telemetry constant is being used as a generic message-type tag, which is misleading. None of these are telemetry packets, and certainly not left drive speed.

The need is mostly semantic, but it matters. A reader of Robot_prepare_packet_to_send calls would think these packets are classified as telemetry. Someone changing the telemetry constant later could silently change what every outgoing command is tagged with. What these commands have in common is the transport, the UART link to the robot. So they should share a type that says so.

I'll put the value on GlobalVariables as API_MSG_TYPE_UART rather than adding another local constant in this class. GlobalVariables already holds shared things like DeviceType, and other senders or the receiving side probably need the same value. I could simply rename the local constant in place, but that would keep the value tied to this one file and would still suggest it is connected to the telemetry message. I need to check what numeric value API_MSG_TYPE_RK_TELEMETRY_DRIVE_LEFT_SPEED currently holds. I also need to decide whether API_MSG_TYPE_UART keeps it. If the robot firmware parses this field, changing the number would change behaviour on the wire. So the new constant should probably match whatever the robot expects for ordinary commands. That needs confirming against the receiving side rather than assuming.

I am not changing the other arguments: the message ids, the zero fields, the payloads, or the 5 and 10 counts passed to Robot_packet_send. The acknowledge handling also stays the same. Wait_for_acknowledge is still called when wait_for_ack is set, and the dummy message still always waits. The remote control safety counter still increments after the send.

Other places need work too. The old local constant may still be referenced elsewhere in this class or in other files. It may still be legitimate for genuine telemetry handling, so I'll search before deleting it. GlobalVariables needs the new constant. Any other robot senders outside these methods should be switched as well, so the tagging stays consistent. If the packet parser compares incoming types against the old name, that comparison needs a look too.

A test should check three things. First, each of these commands produces a packet whose message-type field equals GlobalVariables.API_MSG_TYPE_UART. Second, the bytes on the wire are unchanged for mow motor, BIT, dummy, drive motor and remote control, if the value is meant to stay the same. Third, the payload ordering still holds. That means left direction, left PWM, right direction, right PWM and the stop-button flag for drive, and the five-byte remote-control layout.